When a player claims a mail reward, the reward popup appears, but the mail page is never told that the claim succeeded. Instead a gift-badge event fires. The mail page should learn about a successful non-empty claim so it can refresh, and the unrelated gift badge should not be set.

In the UIMsgEmailNew reward handler, when _request.reward is non-empty and parses to a JsonData with Count > 0, the code builds the Materialitem list through EmailInfoMgr.Add_Res and opens the common reward popup. It then dispatches EID_ADD_GIFT_BADGE with true. That is the wrong signal: it lights the gift badge and gives the mail page nothing to react to after a claim. I want to dispatch an email-specific reward-success event, EID_Email_Get_Reward_Success, carrying a bool true as before. A targeted event fits better than calling into the mail page directly, because the handler already talks to listeners through EventMgr.

The empty-object case stays silent: no popup and no event. I update the comment to say so. Elsewhere in the project, the new enum value probably needs defining in ECoreEventType, and the mail page needs a listener. I also need to check whether anything relied on this path setting the gift badge. A test should confirm that a non-empty reward fires the email success event and not the badge event, and that an empty object fires neither.